When a release detail gets a final confirmation on a date the customer location does not work, such as a Saturday at PLANTA01, the add-release page shows the invalid-dates window meant for the first confirmation. Pressing Continue there drops the final confirmation, so the final date and quantity are never saved. The final confirmation should instead open its own invalid-dates window, list the offending date and quantity, and save both when the user continues. This flow needs a regression test so the final confirmation cannot be silently lost again.

The flow in question is on Pag_AddRelease.aspx with Tipo=P. The user opens an existing release, edits the firm event through btnEditFirmEvent, enters a confirmed date, time and quantity through btnUpdateFirmEvent, and then presses btnFinalConfirm. When that date falls on a day the location does not work, the page has to warn before storing. Per the description of the fault, it opened the first confirmation's invalid-dates window, and that window's Continue path does not write the final confirmation fields. The handling lives in the page rather than in this test module, so the wiring behind btnFinalConfirm and btnContinueFinal still needs a look. What I need here is a test in the existing module that pins down the right behaviour.

The fixture should be self-contained. I use REPLACE INTO for one ST_Release row (10893) tied to order detail 10821 and locations 9002 and 9003, plus one ST_ReleaseDetail row with a firm item already confirmed on 2026-03-26 for 200. Reusing the same id for the release and its detail keeps the queries simple, and REPLACE makes reruns idempotent. I pick 28/03/2026, a Saturday, with 11:00 and 185 so that date, time and quantity all differ from the stored confirmation. Otherwise an unchanged value could hide a lost write.

The test has to prove three things. The page opens the final window: the HTML contains "wdwInvalidFinalDates.Open();". The grid inside that window, grdDatesFinal, lists the date and the quantity formatted as 185.000. I match these with a regex that stays within the grid's table, using a tempered pattern that stops at </table>. That way a match elsewhere on the page, for example in the first-confirmation grid, does not count. The third thing is persistence: after posting btnContinueFinal, FinalConfirmedQuantity must be 185 and FinalConfirmedDate must be 2026-03-28 11:00:00.

Checking the date and the time together matters, because a Continue path that rebuilds the value from the date field alone would lose the 11:00. I convert the scalars with Convert.ToDecimal and Convert.ToDateTime so that the database's column types don't make the comparisons brittle. The test depends on PLANTA01's calendar treating Saturday as non-working. I assume location 9003 is that plant in the seeded data, but that is worth confirming.